When a shade has no callout, the floor-plan DXF export fails while writing the drive tube, panel, drape and related shapes, because it still tries to insert a callout block. Shades without a callout should export cleanly, with everything else still written and just no callout.

Near the end of this method, the code inserts the callout into the page model at angle 0 with the floor-plan scale factor and the EDU, NAME and TYPE attribute values. It reads calloutShape.PageComponent, Location and DxfCanvasLayerType without checking anything first. When no callout shape exists for a shade, calloutShape is probably null, and dereferencing it throws. That aborts the export even though the panel, drape, couplers and leader have already been written to the page model. I could skip callout construction further up, but how calloutShape is built is not visible here and still needs a look. Guarding the insert itself is the smallest change that covers every path where it ends up null.

The return value stays driveTubeShape, which may be null, and I will update the closing comment to say "any callout". A test should export a shade with no callout and check two things: no exception is thrown, and the other shapes are still in the page model. A second test should confirm that a shade with a callout still gets the block inserted at angle 0 with its attributes.